The More Reports tree shows the wrong name for report group folders when a folder path does not use backslashes, for example on a non-Windows host or with a configured reports folder. Each group node should show, and carry as its value, just the folder's own name, whatever separator the system uses.

Today MoreReports builds each group node by cutting strDirectory after its last backslash. GetDirectories joins the child folder onto the root with the system's separator. Where that separator is not a backslash, LastIndexOf("\") finds nothing, or only a backslash from the configured root. The node then gets the whole path, or a trailing piece that still has other separators in it. The value is probably used again when the node populates on demand, so a wrong value likely breaks the next level as well. Path.GetFileName already returns the last segment under the platform's rules, so I use it for both Text and Value rather than adding forward-slash handling to the substring math. The INVOICES check on the full path does not change.

Alongside this, the connector moves the ReportsPath read so it runs after gs_SettingPath is set. The test site helpers now place reports under 004_WebSuite's Reports folder to match. A test should confirm that group names such as Billing and RcsGroup come out as bare node names.